The invoice report scripts compare sale-document fields against bare integers. IsPrintable is tested against 0, LineType against 5 and ValidationState against 0. Someone reading or editing a report cannot tell what "0" or "5" means without digging into the data layer. Comments even have to explain that "type 5" means a subtotal line. We want these checks written in terms of the named meanings the data sources already define. The printed output should stay exactly the same, and the rules should be readable and less fragile when someone edits them.

In this file, two Conditions handlers check whether a sale document line is printable before they act on the band. SaleDocumentLineTrackingDispatchColumnHeaderBand_Conditions and SaleDocumentLineTrackingDispatchColumnBand_Conditions both test SaleDocumentLine.IsPrintable == 0. When the test passes, they make the brush transparent and clear the border sides on a cloned border. The 0 carries no meaning on its own. The same pattern repeats across the other Facture_simple partials: LineType == 5 for subtotal lines, and ValidationState == 0 for the "Provisoire" watermark.

The reports' DataSources namespace already defines SalesDocumentLineVisibilityOnPrint, and its NOWHERE member is the value that means "not printed". I will compare against (int)SalesDocumentLineVisibilityOnPrint.NOWHERE. IsPrintable is an int on the line, so the cast keeps the comparison type-correct without touching the data source. That means adding a using for EBP.Invoicing.Module.Windows.Reports.DataSources to this file. I could add a local constant in each report instead, but that would duplicate meaning that belongs to the data layer. Using the shared enum keeps every report consistent. In the sibling files, LineType gets the same treatment with SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL. ValidationState is compared to DocumentValidationState.None from EBP.Framework.Contracts, and that comparison appears to need no int cast.

The one real risk is that an enum member does not carry the literal value it replaces. NOWHERE has to equal 0, SUBTOTAL_AMOUNT_VAT_EXCL has to equal 5, and None has to equal 0. I still need to check those definitions before relying on them. Otherwise the bands, the subtotal styling or the watermark would quietly change. A test should render a line with IsPrintable at the NOWHERE value and a line with another value, and confirm that only the first gets the transparent, borderless treatment. Similar checks should cover a subtotal line and an unvalidated document with validation enabled. The comments that still say "0" or "type 5" may deserve a pass too.